On the article page, changing the quantity with the stepper does nothing. The stepper the user sees is not the one whose changes are recorded, so the new quantity is lost. Adjusting the visible stepper should update the article's quantity.

Today the setup code builds a fresh Stepper with Value from ArticoloLetto.Quantita, Maximum 50 and Increment 1. It assigns it to the `stepper` field and hooks Stepper_ValueChanged to it. That new control never enters the layout. The page's own stepper, which was in the field before the reassignment, stays in Content.Children and is what the user taps. No handler listens to it, so nothing gets recorded.

I could attach the handler to the existing control and drop the new one. But the range and increment are set here in code, and I'd rather keep that in one place. So I'll take the old stepper's index in Content.Children before overwriting the field, then put the new stepper in that same slot. It keeps the position in the layout.

This assumes `stepper` is a direct child of Content. If it isn't, IndexOf gives -1 and the indexer throws. That layout detail still needs a look. A test should change the stepper's value on the page and check that Stepper_ValueChanged fires and the quantity is recorded. It should also check that the control in the layout is the same instance as the field.